When an uninstall or cleanup times out, the code that writes the failure log can itself throw. It reads the process exit time and exit code, and the wait task's result, even though the process may still be running and the task may not have finished. The error message should always be written and should show "running" or the task's state instead of crashing.

In the timeout branches for the uninstall and cleanup processes, the WLogger.Error message reads myProcess.ExitTime and ExitCode (cleanProcess's for cleanup) and waitForExit.Result. This branch runs exactly when the process did not finish in time. Process.ExitTime and ExitCode throw InvalidOperationException if the process has not exited. Reading Result on an unfinished task blocks, and on a faulted or cancelled task it throws. In the uninstall path the log call sits before the try that sets report.Status to failed, so a throw there can skip the failure reporting. In the cleanup path the log call sits inside the try, so a throw skips setting cleanFailed and the "Time Out. Aborting Task" output.

I guard each value inline. If HasExited is true I print the time and code, otherwise "running". I print Result only when the status is TaskStatus.RanToCompletion, otherwise the status itself. That keeps the same message shape and needs no helper. A test should pin down that a process still running past the timeout produces the log line without an exception, and that report.Status still ends as failed or cleanFailed.